In SoundManager, the constant that sets the PlayOneShot volume scale for the gold sound effect is named `_loudSfxSfx`. That name is confusing and misleading: it repeats "Sfx" and says "loud" even though the value is lower than the base scale. It should be renamed so it clearly says what it is for, without changing how anything sounds.

SoundManager plays effects through `_audioSrc.PlayOneShot` with a volume scale. It uses `_baseSfxScale` (4) for most effects and `_loudSfxSfx` (2) when `idx` equals `eSfx.gold`. The comment next to the selection already says this: 2 for gold, 4 for everything else. So the name `_loudSfxSfx` is doubly wrong. It is not louder than the base, and "SfxSfx" looks like a typo. A clearer name that fits `_baseSfxScale` is `_goldSfxScale`, because the constant's only role is the gold case.

This is a pure rename. The value 2f stays the same and so does the ternary logic, so playback does not change. The constant is private, so within this file only its declaration and its one use in the gold branch need updating. It is probably worth a quick search of the project for any stray references anyway. No new test is really needed. An existing check that gold plays at scale 2 and other effects at 4 would still hold.